Callers who look up a trace record by id or by PIN have to pass a station code and an activity code, even when they only want the record itself. Lookups that omit those query parameters should work, so the two GET endpoints accept the record key alone.

Find takes an id plus stationCode and activityCode, and FindByPin takes a pin plus the same two codes. All of these except id, which is a Guid, are typed as non-nullable string. The project probably has nullable reference types enabled, and ASP.NET Core then treats non-nullable reference parameters as required. A request without those query values is probably rejected by model validation before the action runs. The record lookup through _qryHandler uses only the id or the PIN, so the two codes should be optional.

The smallest fix is to mark stationCode and activityCode as string? in both actions and leave id and pin required. I could add default values or split the endpoints, but the nullable annotation is enough to remove the implicit requirement. I still need to check the rest of each action body: anything that dereferences or compares those codes must handle null, for example by skipping filtering when a code is absent. A test should call both endpoints without the codes and get the record back, and should call FindByPin with an unknown PIN and get the 404 response.